The messaging tests no longer build or run reliably. The server namespace they import is now ambiguous because the test project sees it from more than one referenced assembly. Once that is fixed, two tests still depend on leftover state in the shared test server. The results-matching test uses simple national IDs that other data can plausibly reuse. The WhatsApp linking test assumes the device starts out unlinked. These tests should compile cleanly and pass in any order against the one shared server, so the suite can be trusted again.

Right now this test file imports the server's namespace with a plain `using MidaLix.Server;`. The test project probably now reaches that namespace through more than one referenced assembly, so the compiler can no longer tell which one is meant. I'll give the server assembly reference an extern alias named `server` and import it as `server::MidaLix.Server`. That way every type the tests take from the server is pinned to the right assembly. The other approaches the code suggests are fully qualifying each use or renaming types. Both would touch far more of the file than one alias line and one import. The project reference itself has to carry the `server` alias, which still needs checking. Every other test file that imports this namespace has to switch the same way, including the shared test-server setup that brings in ASP.NET hosting, or they will break too.

`ResultPagesAreMatchedByNationalIdAndSentAsTheirOwnFiles` adds students with IDs 1012345678, an Arabic-digit form of 2098765432, and 1111111111. It then builds a PDF whose pages mention the first two of those numbers. All tests share one server instance started through `TestServer.EnsureAsync`. Round, patterned IDs like these are the kind that other test data probably reuses. If they do, a page could match the wrong student. I'll switch to distinct, irregular numbers: 1473829106, Arabic-digit 2561930478, and 1357924680. The page texts and the assertion that the sent page contains 2561930478 have to change with them. I'll keep the Arabic-digit form for the second student, because it is what checks that digits are normalised before matching.

`WhatsAppLinksThroughTheDevicePageAndGatesSends` opens `WhatsAppLinkView` and expects to walk through linking. If an earlier test leaves the device linked, the view starts in the wrong state. So I'll call `Api.UnlinkWhatsAppAsync()` right after the server is ready. That gives the test a known starting point. Resetting inside the view would only cover up the order dependence.

The tests should pin down three things. The results test should check that each matched page goes out as its own single-page file containing the right ID. It should also check that unmatched pages and the student missing from the file get nothing. The WhatsApp test should pass whether it runs first or after other tests.